Within torneTec.EIF.Importer.SREC, the bare name Container can bind to the torneTec.EIF.Container namespace instead of the type. The importer must resolve it to the type so it builds and can be tested. The console note on a failed import also lacks its closing quote.

The importer's code is declared inside namespace torneTec.EIF.Importer.SREC. C# name lookup walks outward through the enclosing namespaces before it considers the using directives at the top of the file. So when lookup reaches torneTec.EIF, it finds the Container namespace first, and a bare Container does not reach the type. I could fully qualify every use, but an alias placed inside the namespace block is checked before the outer namespace members. That fixes every use at once and matches the alias pattern the new Srec tool file uses. The alias has to sit inside the block. Moved to the file's top-level usings, it would lose to the namespace again.

While I am in the catch path, I am closing the quote in the Console.WriteLine format so it reads '{0}'. The message sent through iMessage already has both quotes and stays the same. Tests should load the importer by reflection and check what it does. Data records should land in codeData at the right addresses, and the caller's flags should stay untouched. A missing file, a bad checksum, a wrong count byte or a bad record type should each yield exactly one ERROR that quotes the path.